When the host starts, it enters no meeting. No user profile is set, no room is joined, and there is no way to open the sharing viewers (PDF, slides, movie, picture). A remote user's laser pen on the shared screen also cannot be seen, because the Genie tablet that would normally drive these is not in yet.

Until sign-in and the tablet exist, the start should join the meeting as a fixed seeded user in a fixed room. The launcher should then open each viewer with a sample file from the file host, and each viewer's back button should close it. The launcher should also show and stop a remote laser pen.

The printed description of buttons should include each button's state and hint. Without this, the sharing features cannot be exercised or inspected at all.

Today the start subscribes DescribeInteractButton to Player.Describing, using -= then += so it is not added twice. It then instantiates the AssetsManagers, VRSystem and TestChangeLanguage prefabs and adds a polygon-count sample. The launcher gets buttons for Settings, WaitDialog and AvatarDebug. For a disabled button, the describe hook appends only " (disabled)". Nothing sets VRMeetingDataManager's Me.Profile or the session's CurrentFileRoomData, and nothing calls VRMeetingMultiplayerManager.JoinRoom. Nothing listens for OpenPdfFileEvent, OpenPptFileEvent, OpenMovieFileEvent or OpenPictureFileEvent, so those events go nowhere.

For the meeting, I will set the profile id and name, give the session a FileRoomData whose token is the room id, and join that room. I will call this right after AssetsManagers is instantiated and before VRSystem. The data and multiplayer singletons probably come up with the managers, and VRSystem probably expects a room. The values are acc-alice, Alice and room-1, kept together in one call with a comment saying sign-in will replace them.

For the viewers, I could make each launcher button instantiate its viewer directly. Instead, the buttons will raise the same file events a real file list raises, and EventBus listeners will open the viewers. That keeps the real path under test. Each listener takes its prefab from VRMeetingPrefabManager's in-meeting menu prefabs and instantiates it under the Canvas. It renames the object to the prefab name so printed output has no "(Clone)" suffix, calls Init, and then calls the controller's open method with the event's fields. Close uses BigScreenSharingMenuCloseBtnClickedEvent, which hands over the sub-menu controller; I destroy its game object.

The samples all live under one sharing folder. The PDF passes null blob data. The picture needs a FileBlobInfoData whose cdnServiceURL is built from BackendUrl plus the folder and file name. The laser pen raises MirrorLaserPenCursorEvent at (0.75, 0.5) for user "Bob" with id 7, and the stop button raises DestroyMirrorCursorEvent with the same id 7, so the pair match. Nothing in the repo raises these laser events otherwise.

Other places need to change too. After PptMenuController plays a page, it must clear the wait dialog with WaitForRequestEvent(false), or the dialog stays over the slides. The m3u8 temp-file path has to use persistentDataPath on LinuxPlayer as well as on mobile, since the host probably runs there. In the describe hook, for any object with a VRMeetingButtonController, I will append its BtnState and the HintKey of its GenieButtonMenuView. That assumes the two components always sit together, which I still need to check; otherwise the hint lookup throws.

A test should pin down several things. After start, the profile reads acc-alice and Alice, and the room token is room-1. Pressing Pdf, Ppt, Movie or Picture leaves exactly one viewer under the Canvas, named after its prefab, and its back button removes it. LaserPen shows a cursor labelled Bob, and LaserPenStop removes it. A slide page plays without the wait dialog lingering. Described buttons show their state and hint key.